Importing cardholders goes wrong in two ways. Errors from updating card owners are dropped, so the import reports success when they fail. Removing invalid LPR cardholders can also throw, because the lookup assumes an entry whose value equals the UID. Both should behave correctly.

Two problems sit in the import path. First, when there are card owners to update, we call cardWebService.UpdateCards(cardsOwnersToUpdate, false, false) and discard what it returns. Every other step accumulates into serviceResponse, so card update failures vanish. I'll add that result into serviceResponse the same way. I should still check that UpdateCards returns something that combines with serviceResponse through +=.

Second, in the loop over wrong cardholders with LPR, we search dic by value with First(q => q.Value == cardholder.UID). But the imported cardholder's UID is the dictionary's key, not a value. First throws whenever no value matches. Even when one does match, the entry it finds may be the wrong one. The fix is to use cardholder.UID directly as the key. Dictionary.Remove returns false for a missing key instead of throwing, so a missing entry no longer throws.

Tests should cover two things. A wrong LPR cardholder must be removed from both option and dic without an exception. A failing UpdateCards must show up in the combined response.